When a message box answer handler opens a follow-up message box and subscribes to it, that subscription is lost and the second box's answer never reaches anyone. Chained dialogs, such as a confirmation followed by a notice, need to deliver each box's answer to whoever subscribed.

The MessageBoxPanel singleton exposes an OnClick event. After a button click it probably invokes the subscribers and then resets the event, so it does not keep firing for later boxes. If a subscriber calls Init for a new box and adds a handler during that invocation, the reset that follows wipes out the new handler. That is likely why a box opened from inside a handler goes silent. I plan to take the current delegate into a local, clear the field, and only then invoke the local copy. Anything subscribed during the call then survives for the next box. Never clearing is the other option, but it would let old handlers, like the save overwrite confirmation, fire again on unrelated boxes. I need to check the exact click path in MessageBoxPanel and handle a null delegate.

The test reuses the save flow. I subscribe a handler that, on the first answer, subscribes again and re-inits the box with the OK button over the SavePanel. Then I save to slot 2, answer No on the overwrite prompt, click Ok, and assert that the answer equals DialogResult.OK.